When symbols are generated with "including border" turned off, the existing test does not check how the border is painted. The border should take the background colour instead of a border colour, and a test should guard that behaviour so it does not regress.

The existing test in GALVARIO.Tests renders a symbol and checks only the status label text "Fertig", the size of bmpGALVARIO (300 by 200) and intWert[54] and [55]. Nothing asserts pixel colours, so a regression in border handling when chkBtPErzeugungInklRand is unchecked would pass unnoticed. Without border colours the border should be filled with the background colour. I add coverage for that inside the same test block rather than a new test, because the setup there already gives a known state.

The check unchecks chkBtPErzeugungInklRand, calls Symbol(5) again and reads pixel (0, 0) of bmpGALVARIO. That corner is certainly border, not symbol content. It compares against Color.Red, which is probably the background colour the setup configures. That still needs a look before I rely on it. I compare via ToArgb so that named-colour and ARGB values compare equal.